The in-place property editor code is hard to read. A raw hex number stands for the Windows key-down message, and a comment has to explain what it means. Locals have names that say nothing about their contents: `flag`, `num`, `intList`, `intValueList`, `k`, `l`. A control field and a constructor parameter have names that no longer fit what they hold. I want these spots to read clearly on their own, with names that say what each value is. Behaviour must not change at all, so that later work on the grid's keyboard and wheel handling is easier to review.

In this editor, `ProcessKeyPreview` compares `m.Msg` with the literal 0x100, and a comment is needed to say that this is key-down. I would rather the comparison carry its own meaning, so I'll compare against `WM_KEYDOWN` on `NativeMethods`. I still need to check whether that constant already exists there with value 0x100 or has to be added. Once it is in place, the comment only needs to give the reason: arrow keys are caught so the grid doesn't move to another row. The 0x100 comparison is just a magic number. I could have defined a private constant in this class, but a shared native-methods holder is the more usual home for Win32 message IDs. It also keeps this class from growing its own copy.

The rest is renaming with no change in logic. In the wheel handler, the two loops use `k` and `l` for no clear reason. They sit in separate branches, so both can use `i` without clashing. In the key-press handler, I'll fold the one-element char array into the `new string(...)` call. I'll also rename `intList` to `enableStates`, because it holds enable flags, not arbitrary integers. The disabled-value check `enableStates[index] == 0` keeps the same meaning. The `EnableStates` getter gets the same name for its local instead of `intValueList`. C# is case-sensitive, so a local `enableStates` next to the property `EnableStates` compiles. I'll still keep an eye on readability there. In `ProcessArrowKeyEx`, the `flag` temporary goes away, and `SetNextValue(key == Keys.Down)` is passed directly. The existing comment already explains the Up/Down contract.

A few files nearby get the same treatment. `PropertyButtonCtrl` stores its dialog constructor in `visHandler`, and `dialogHandler` is clearer. Its constructor flag `readOnlyContact` becomes `readOnly`. That parameter rename is the one spot that could break a caller: any call that uses the named argument `readOnlyContact:` would stop compiling. I need to search for such calls. In `MoveControl`, `num` becomes `space`, and the doc comment's worked example has to follow so it still reads "give space 4". The arithmetic is the same: Y moves down by half the gap and the height shrinks by the full gap.

Since nothing should change in behaviour, tests should pin down the current behaviour rather than new features. A key-down arrow message in `ProcessKeyPreview` should still be handled by the editor. A wheel delta of one notch up or down should step exactly one value the right way. A typed character should pick the next matching display value, skip entries whose enable state is zero, and wrap around. The text box sizing in `MoveControl` should still give the same bounds for a given font height.